Exporting an edited clip over the very file that is open in the editor should not be allowed. The source on disk must stay whole. Separately, it should be confirmed that a real time falling inside a cut range maps to the cut point on the virtual timeline. Both behaviours need tests so they don't regress.

Today CutRangeThenExportKeepsTheRest opens the shared sm_clip directly, so the test never exports onto the open file. I can't safely try that against a shared fixture. I'll copy sm_clip to own.avi under Dir and open that copy. After CutRange(1.0, 2.0), I'll call Export(ctrl, own) and assert a non-null result, which probably carries the refusal or error. Then I'll check that own's length still equals sm_clip's, proving the open clip is untouched. The existing Exported(ctrl, "cut.mkv") checks for 50 frames and video,audio streams stay as they are, so a refused export must leave the controller usable. Whether the export path already detects the target being the open source still needs a look.

In the playback test after the same cut, I'll add one assertion: ConvertTime(1.5, RealToVirtual) should equal 1.0 within 3 digits. That pins the edge case of a real time inside a removed range collapsing to the cut start.